Several test classes each build the gold-stack coin prefab by hand, and the copies have drifted apart. The order tests' coin leaves its tweens enabled and has no effect prefab or drop-out callback, while the garden tests' coin has them. Test scenes should all get the same fully wired coin, built in one shared place.

In the garden tests' slot setup I make a CoinHandler under the prefabs holder. I give it drop-out and fly-up TweenPositions and a SpriteRenderer, disable both tweens, attach a pf_effect object, and hook tDropOut's finish to OnCoinDroppedOut before assigning it as slot.goldStack.prefabCoin. The order tests carry a shorter copy that skips the disabling, the effect and the callback, so their coins probably behave differently once a drop finishes. The pet and friend tests also duplicate scene and other-player plumbing, so a coin helper on the GameTest base, next to a shared garden builder, fits.

I move this garden version into a static Coin(prefabs) on GameTest and have both the garden and order tests call it and take its gameObject. I keep the fuller wiring rather than the trimmed one, because a coin that never reports its drop-out can't be picked up. The order tests gain that behaviour, so they need rerunning. A test should show a dropped coin reaching its picked-up state in both suites.